When a filter view has several parameter rows with the same name, and that name isn't among the available parameter names, only the first row is reassigned. The other duplicates keep the invalid name. Every such row should end up with a valid name.

In the branch where `view.Data.ParameterItems` is non-empty, the code groups the items by `ParameterName`. It takes the first item of each group and checks only those. An item gets fixed when its name is null or not in `view.Data.ParameterNames`. Any later row with the same stale name is never visited. The existing comment admits this, so the view can keep rows pointing at names that no longer exist. The grouping was probably meant to avoid repeated work, but it is really what causes the bug. The check is per item, so iterating `ParameterItems` directly is the simplest fix.

Dropping the grouping also removes the odd `FirstOrDefault` and `!` on the grouped list. Null names still go through the same condition. I still need to read the loop body to see how the new name is chosen. Multiple rows may end up with the same or different available names, and whatever that logic does for the first row now applies to every row.

A test should set up two or more rows that share a missing name. It should assert that all of them are moved to an available name, and that rows whose names are already valid are left unchanged.